Clicking inside the thumbnail of the selected raw file to choose the region shown at full size lands a few pixels off horizontally: the X position inside the thumbnail ignores the half gap to the left of each thumbnail, while the Y position already accounts for it. The thumbnail strip should also set itself up completely when created: scroll bar, mouse handling, drawing colours, its icons for folders, parent folder, CR2 files and memory cards taken from the program's embedded resources, and no entry selected, so the window can start and be tested from a temporary folder.

In ThumbList the mouse-down handling turns a click on the selected entry into a position inside its thumbnail. The vertical position subtracts m_iInterThumbSpace >> 1, because each thumbnail sits half a gap in from the strip's edge. The horizontal position only subtracts i * (m_iThumbWidth + m_iInterThumbSpace), so it ignores the same half gap on the left. The computed X therefore runs larger than the click by that half gap, and the clamp to 0 at the left edge is reached later than it should be. I subtract the half gap from X as well, so both axes use the same origin.

I also give ThumbList a constructor that does all of its setup in one place. It creates the HScrollBar, adds it to Controls and wires ValueChanged. It hooks MouseDown and creates the background brush from BackColor, a blue selection pen and a red pen for the view rectangle. It loads the Folder, FolderUp, CR2, CompactFlash and SecureDigital icons with GetManifestResourceStream under the FocusPockus namespace prefix, and sets m_iSelectedDirElemIdx to -1. Reading the icons from the assembly means the program does not depend on the current folder, which tests change to a temporary directory. The resource names have to match what the project embeds, so I still need to check the build settings for those five PNGs. Starting with the index at -1 means the strip paints no selection frame before anything is clicked.

Tests should start MainForm in a temporary folder that contains raw files, the parent entry and SD, CF and plain subfolders. They should check that each entry gets the matching bitmap instance and that nothing is framed at first. They should then click at a known offset inside a thumbnail, measured from the thumbnail's actual left edge, and check the region the owner receives.